The store tests simulate the Android back key in two different ways. The test that backs out of the store to the main scene writes out its own Escape press and release. The clinic tests use a shared helper that sits partway down the file, after the tests that first need it. I want every test to press back the same way, with the shared helper placed alongside the other helpers, so the file is easier to read and keep consistent.

Right now PressBackKey is declared after the locked-clinic tests. It sets Escape down, runs one frame, releases Escape, then runs three more frames. The store-to-main test, which comes before it, inlines the same press, frame and release but leaves out the trailing three frames before it calls GameTestSupport.RunUntilScene<GameMainSceneManager>(). I'll move the helper up to sit with OpenStoreFromMain and LastAlert and have the store-to-main test call it. That gives one definition of what "press back" means. Keeping two slightly different copies would let them drift further apart. I'm moving the helper rather than adding a second one, because a duplicate is the problem I'm trying to remove. While I'm in there I'll also put the missing blank line between that test and the comment on EnterLockedClinic.

The one real behaviour difference is that the store-to-main test now runs three extra frames after the key is released, before it waits for the main scene. RunUntilScene probably keeps advancing frames until a GameMainSceneManager exists. If so, the scene will most likely already be loaded or still loading after those frames, and either way should be fine. I still need to check that it returns an already-present scene and doesn't wait for a new load. No new test is needed. The existing assertions should still hold: the main scene manager is found, CurrentSceneId is GameSceneId.Main, and no errors are reported.